Setting a TransferData entry on a schematic entity can lose updates when several commands touch the same container concurrently. The read of the dictionary, its modification, and the write back should happen as one consistent step, so that no concurrent change is silently overwritten.

Right now Execute takes a read lock on Entity.Container just long enough to fetch the "TransferData" dictionary. It releases that lock, mutates the dictionary with no lock held by setting or adding PropertyName, and then takes a write lock to call SetProperty. Between the read and the write, another writer can change TransferData. Our write then clobbers that change. Also, if GetProperty returns the live dictionary instance, we are mutating shared state while other readers may be enumerating it. That is a classic read-modify-write race.

The fix is to do the whole sequence under a single ContainerWriteLock. I am not upgrading from the read lock, because nothing here suggests the lock API supports upgrading. Holding a read lock and then requesting a write lock is also a deadlock risk. Behaviour otherwise stays the same: an existing key is overwritten and a missing key is added. A test should run two concurrent executes with different property names on one entity and check that both keys end up in TransferData.